The test that opens a data source entry by its ID builds its own setup inline. It loads options, opens the default data source and saves one web-browser entry. A new command-line test class needs exactly the same local data source and entry. Both tests should share one setup so they cannot drift apart.

Today AnEntryOfTheDataSourceIsOpenedByItsID does its own setup. It calls OptionManager.LoadOptions, sets OpenSessionShortcutSilent to false and saves. It then opens the default data source and casts DataSources[0] to XmlConnectionDataSource. Last, it saves a Connection named "intranet" pointing at http://127.0.0.1:9/. The new CommandLineTests needs that same arrangement to drive ConsoleService.Run with /DataSource and /Session. I am moving the arrangement into CommandLineTests as an internal static MakeEntry that returns the data source and the entry. This test then calls it and keeps its own Run($"/DataSource:{local.ID}", $"/Session:{entry.ID}") and assertions unchanged.

With the setup gone, this file no longer needs the Business, DataSources and Managers usings, so I drop them. The helper touches global state: options and data sources. CommandLineTests sits in the "App state" collection, and this test class should probably share that collection too, which I still need to check. What should be pinned down is that the shared entry still opens by ID here, just as it did before.